The list-row construction for installation lists is duplicated: both the installer scene and the scene for GestorInstalaciones build each row (tagged "Instancias", with a text, an icon image and a button that opens the detail) with identical inline code. The two copies can drift apart, as their differing comments already hint. Row building should live in one place that both scenes use.

Right now, the loop over Listas in the installer scene builds a row for each name. It creates an InstanciasInstalaciones prefab with LayoutElement, Image and Button, tags it "Instancias", and adds a "Texto" child and an "Icono" child with an Image. It then wires onClick to "LlamarFuncionPrincipal" and assigns the result to the matching AdminInstalador field through reflection. The GestorInstalaciones scene does the same thing and differs only in the target type, and in a comment that calls the icon "the one the in-progress list removes" in one place and "pending icon" in the other. I'll pull the body into a protected helper on the shared base class that returns the row's GameObject. Each scene keeps only its own reflection assignment, because the target type differs (AdminInstalador here, GestorInstalaciones there).

The helper has to build exactly the same hierarchy, in the same child order, so anything that finds "Icono" as the second Image or looks up rows by the tag keeps working. Existing tests probably cover this already. For example, I7/I8 tap "PadreInstalacionesEnCurso/0", which depends on these rows existing and opening the detail.